The DXF drawing code in Bentley.LorneRia.DesktopControls.Dxf still builds against two older drawing libraries, Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core.Drawing. The rest of the product now uses the shared General.Core.Drawing library. Every element kind, arrow position, font and line setting the DXF drawers take should come from General.Core.Drawing, and the old references should go.

DXF output must stay the same as before: the same shapes, arrow heads, circles, arcs and text. This lets the old libraries be dropped without changing any exported drawing.

Today the abstract command drawer imports both `Bentley.Staad.GraphicsCoreApi` and `Bentley.LorneRia.Core.Drawing`. In `Draw`, it switches on `m_Command.Mode` using the old `Element` values: `ArrowArc`, `Dimension`, `Solid`, `Circle`, `Arc`, `Leader`, `Text`, `Point`, and `Line`/`Plane`/`Surface`, which fall through to `DrawLeaderLines`, plus `SolidCircle`. The arrow-arc code checks `ArrowPosition.InitialArrow`, `EndArrow` and `BothArrows` to decide which ends get an arrow head. `DrawLines` and `DrawLeaderLines` both take the old `Element` type as their option.

General.Core.Drawing is not a renamed copy of the old enums. Its names differ, and some differ in meaning. So I can't just swap the `using` lines. Every reference has to move to `General.Core.Drawing.Element`, and each case label has to be mapped by what it draws, not by spelling.

Most of the mappings are clear. `ArrowArc` becomes `ArrowArcs`, `Dimension` becomes `Dim`, `Arc` becomes `Arcs`, `Point` becomes `Points` and `SolidCircle` becomes `SolidCircles`. `Leader` becomes `Arrow`, which still goes to `DrawLeader`. The line family becomes `Lines`, `LineStrip` and `LineLoop`, all still routed through `DrawLeaderLines` with the mode passed on. The concrete `DrawLines` implementations can then tell an open strip from a closed loop. For arrow positions, `InStart`, `InEnd` and `InBoth` replace the old three values. `InBoth` must stay in both conditions so a double-ended arc still gets two heads.

I considered a local alias or a thin adapter enum that converts old values to new ones. I'm rejecting it because it would keep the old library referenced, which defeats the purpose. It would also hide the places where meanings shifted.

The circle names are the edge case I need to check hardest. In the old vocabulary, the helper's `Circle(radius)` began `Element.Circle`, and `Circumference` began `Element.Circumference`. In the new vocabulary, the outlined case is `Circles` and the filled case is `SolidCircles`. So `Circle(radius)` must begin `SolidCircles`, `Circumference` must begin `Circles`, and the switch sends `Circles` to `DrawCircles` and `SolidCircles` to `DrawSolidCircles`. I'll make sure a filled circle still reaches `DrawSolidCircles` and an outline reaches `DrawCircles`. Likewise `Polygon` has no direct counterpart in the new enum, so `Polygon(points)` should begin `Element.Solid`, which `DrawSolid` already handles. Any element that falls out of the switch is silently skipped, so a missed mapping would drop geometry with no error.

The change goes beyond this file. The drawer's `Begin`, `CommandEnabled` and `Disable` take `Element`, and `FontName`, `FontStyle`, `FontDecoration`, `FontWeights`, `LineStyle` and `LineWidth` take the old font and line types. Its vertex factory also switches on `Dim`, `Circles` and the rest. All of these move to General.Core.Drawing. The concrete drawers that override `DrawLines` need the new option type too. The new DXF file-format command drawer can then rely on the same `Element` values for LINE, LWPOLYLINE, SOLID, CIRCLE, ARC and ELLIPSE output. The attribute stack's `DisableElement` and `IncludedAsDisabledMode` probably need the same type change, and I still need to check that.

A test should record one command of each `Element` kind the switch handles and assert that it reaches the matching draw routine. In particular: `Circles` versus `SolidCircles`, `Arrow` reaching `DrawLeader`, `LineStrip` and `LineLoop` passing their mode into `DrawLines`, and `Polygon` producing a solid. For arrow arcs, a test should cover `InStart`, `InEnd` and `InBoth` and count the arrow heads drawn for each: one, one and two respectively.